When several collider teardown or setup requests for the same rigidbody are merged, the bookkeeping goes wrong. If a new teardown absorbs more than one running descendant action, its coroutine is restarted once for each absorbed action, and the action is added to the active list more than once. When a new request replaces a running one for the same component, the sub-actions the new request already holds are thrown away. Merging should keep every collected sub-action, and each merged action should run exactly once.

Today, in the teardown branch that absorbs a running descendant action, the loop over `rigidbodyActions` stops the old coroutine, adds the old action into `newTeardownActions[removeIndex]`, and calls `StartCoroutine` on the new action. It then removes the old action from the list and appends the new one. Nothing stops the loop there, so a second matching descendant repeats all of this. The new action is restarted again and appended to `rigidbodyActions` a second time. Because the list is changed while I iterate over it, indexes may also shift under me. The existing comment already describes the repeated restart. My fix is to `break` after the first absorption, so the coroutine starts once and the new action appears once. Any other running descendants are then not absorbed in that pass. I still need to check whether the surrounding logic picks them up elsewhere or whether that is acceptable.

In the same-component cases, for both teardown and setup, the new action's `AdditionalActions` is simply replaced by the running action's dictionary. Anything the new request had already gathered is lost. The two actions would also end up sharing one dictionary instance. Instead of assigning, I copy each entry from the old dictionary into the new one, skipping keys the new one already has. This gives a union with no duplicate-key exception, and where keys collide the new request's entry wins. It also keeps the two dictionaries separate. The setup path needs the same merge as the teardown path.

Tests should cover several things. A teardown that absorbs two running descendants should start its coroutine once and appear in `rigidbodyActions` once. A same-component replacement where both actions carry sub-actions should end with the union of those sub-actions. Overlapping keys should keep the new action's value.